The manifest tests check rejected input with two near-identical theories: one for malformed documents and one for bad file entries. Both assert the same thing against the same call. This makes the refusal cases harder to scan and extend. They should be one theory over a single list of refused inputs, with the same coverage and expected exception as before.

Right now Refuses_a_document_without_a_version_and_a_file_list takes its cases from InlineData strings. Refuses_an_unsafe_or_repeated_path_a_bad_hash_a_negative_size_and_a_foreign_address takes its cases from the BadEntries member. Both bodies are identical: they assert that GameManifest.Parse with Endpoints.Manifest and UrlPolicy.Galdetra throws ManifestException. Keeping two tests for one assertion only splits the cases. Even the long method name has to list every category.

I'll fold the inline strings into the member data, rename it Refused, and keep one theory, Refuses_a_bad_document_or_file_entry. Most inline cases move over verbatim: the non-object array, the truncated document, the one missing a version, and the one missing files. The version-without-prefix case has an empty files array, but I can build it with the existing Document helper using version "\"0.69\"". That exercises the version check on an otherwise well-formed document. The helper probably takes the version as raw JSON, quotes included, so I need to confirm the parameter exists and how it is spliced into the template. If that case ends up producing no file entry, it still only has to throw. Every earlier case should remain in the new set.